Publishing the images and brochure of a service to the FTP server can fail silently. If the connection cannot be made, the remote folders cannot be prepared, an upload fails, or an exception is thrown, the wait form closes and nothing tells the user. They come away believing the listing's photos and PDF are online when some or all of them are missing. Any failure in this publish step should be reported with an error message. The other publish screens (boats and rigging) need the same behaviour so that all three act alike.

Today pubblicaImmagini opens an FTP client and returns early if clienteftp is null or the folder init reports false. In both cases it only calls splashScreenManager1.CloseWaitForm(). It then uploads each photo as its Posizione plus ".jpg", copies the first enumerated photo into the links folder as the idimbarcazione jpg, and uploads the brochure PDF if there is one. Every uploadfile call ignores its return value. The catch block closes the wait form and stores ex.Message in a local variable that nothing ever reads. The doc comment says plainly that errors are not shown. From the user's side, a failed publish and a successful one look exactly the same.

I want each failure path to end with a MessageBox after the wait form is closed. I show it after closing so the dialog doesn't sit behind the splash. The two early returns get a fixed message, "Pubblicazione di immagini e brochure non riuscita", with the method name as caption. The catch shows ex.Message, which is more useful than the generic text. For the uploads, one option is to abort on the first failed file. I prefer to keep the existing best-effort loop and AND each uploadfile result into a caricato flag that starts true. This relies on uploadfile returning a bool, which the rigging and boat screens' changes already use. All files are attempted, and the user gets one message at the end instead of a dialog per file. That matters for listings with many photos. Files that did upload stay on the server; I am not adding any rollback.

The same fix belongs in the rigging publish (using its existing esito variable) and in the boat publish (its own caricato). The message text and caption must be identical in all three places so the tests can assert one exact string. The doc comment and the inline comment about unchecked uploads need rewriting to match the new behaviour.

For tests, the simplest failure to trigger is an unreachable FTP host. I'll set ftpHost in ParametriGenerali to a port nothing listens on, press publish again after a successful run, and capture the shown messages. The assertion should be exactly one message, "pubblicaImmagini: Pubblicazione di immagini e brochure non riuscita". That pins both the text and the fact that only a single dialog appears. Which early-return path fires depends on how the client factory reacts to a dead host, but either one yields the same message. The services screen should get the same check as the boats and rigging.